The item options page and its neighbours are hard to read because of meaningless names. The method that builds an item's modifier options is called `myfunction`. The logic that checks whether an item is already in the user's suggestion list uses `comx`, `e1` and `commentfound`. There are also needless casts and conversions. I'd like these names to say what the code does, so reviewers can follow the suggestion logic and the option building. App behaviour must not change: the same remote calls, the same strings sent and the same row heights.

The page builds its modifier groups, the -/+ controls and the comment editor in a method named `myfunction`, which runs right after the Note3 list is split. Further down, the suggestion handler reads `LogInManager.B2BUser.text_field_02_value` into `comx`. It walks the string one character at a time and gathers characters into `e1` until it reaches a comma. At each comma it compares the gathered code exactly with `selectedItemCode` and sets `commentfound` on a match. If no match is found, it calls `UserTools.UpdateB2BUser` with `comx + selectedItemCode`. The saved item's row height is computed as `SelectedModifiersCount * (double)(App.ScreenHeight * 0.08)`.

Nothing here is broken. The problem is that the names hide the intent. I'll rename `myfunction` to `BuildOptions`, `comx` to `suggestions`, `e1` to `code` and `commentfound` to `alreadySuggested`. The existing comments already describe the list as suggested item codes, so the new names match them. `Convert.ToChar(comx[i])` converts a char to a char and can become a plain index. The `(double)` cast is redundant because multiplying by 0.08 already yields a double, so the height value stays the same.

I'm deliberately not rewriting the scan with `Split` or `Contains`, even though that would read more cleanly. That would change how a trailing code with no closing comma is handled, and how empty entries between commas are treated. The comment spells out the current behaviour: in "A10,B20" the trailing "B20" is never compared. A rename-only pass should keep exactly what is compared and exactly what is sent. The loop, the break on a match, the reset of `code` and the `i++` placement all stay as they are. The string passed to `UpdateB2BUser` is the same `suggestions + selectedItemCode` with the same extra arguments.

I still need to search for any other callers of `myfunction` before renaming it. The same cleanup is happening in the category pages: `ay` becomes `OneColumnItemTemplate`, along with names like `VARIABLE`, `kapa`, `co` and `whatevernow`. Those files need consistent updates, and comments that referred to old names need rewording. A test, or a careful manual check, should confirm two things. First, with a suggestion string such as "A10,B20," the remote update is skipped for "A10" and sent for a new code, with the same concatenated value as before. Second, the saved row height for a given modifier count and screen height is unchanged.